The regularization forms keep the currently loaded immigration case in a field named tramiteInmPruebita. "Pruebita" reads like a leftover test name and says nothing about what the field holds. That field drives several things: whether the status group is editable, which stage is read, the organisation link, the status-change record's case number, the appeal check, and the reload after a save. The name misleads anyone maintaining these screens. I want it to plainly describe the current case, consistently across every partial file of the form, with no change in behaviour.

Today the forms hold the selected case in tramiteInmPruebita. Several places read and write it. It is checked for null before a person or organisation is associated. Its EstadoActual is compared with "P" to decide whether the status group can be edited. It is passed to userEtapas1.EtapaActual to read the current stage. It receives IdOrganizacion from the organisation search. In the other partial files it is also reassigned from TramiteInmLeer before the cutoff-date comparison, used for CCM.NumeroTramite, passed to CargarDatosCalidad, and used in the appeal lookup. The only problem is the name. It suggests scratch or test data, while the field is in fact the live case everything depends on.

I am renaming the field to tramiteInmActual, which matches the existing m_etapaActual naming. The alternative would be to fold it into v_tramite or userTramite1.TramiteInm. That would change behaviour. BloquarDatosObservados deliberately checks the state on the held copy and then refreshes the field from the service, so merging fields could change which copy each check sees. A pure rename keeps those semantics exactly.

Because the field is shared across partial class files, every reference has to move in the same step or the build breaks. That covers the declaration and all its uses in these files, and probably others I still need to grep for. The null checks, the "P" comparison and the stage ids 04 and 75 stay as they are. No test can tell a rename apart. A clean build, plus a manual pass that loads a case, associates an organisation and saves a status change, should confirm nothing shifted.